The rule editor dialog opens at a fixed size, so large rule editors get cramped or clipped. It also checks an extra validity flag before saving. The dialog should open at a size that fits the hosted editor, with its buttons below it, and OK should just try to save.

Right now the RuleTypeControl constructor hosts whatever rule control it is given. It docks the control to fill panelRule but leaves the form at its designer size, so the editor gets stretched or squeezed. I want the form's ClientSize worked out before docking, while ruleControl still has its natural Width and Height. The width is the editor width plus panelRule's border (panelRule.Width minus its client width). The height is the editor height plus everything in the form outside panelRule's client area, which is where the buttons sit. If I set the size after docking, the editor would already have taken the panel's size, so the order matters.

In btnOk_Click I am dropping the IsValidState check and relying on Save() alone, which probably validates on its own and can refuse. That is worth confirming for each IPatchControl. The caller's title now comes from the rule's own type instead of the combo text. A test should check the dialog's client size against the editor's size plus the panel border and button area, and that a failed Save keeps the dialog open.